The save path and the load path for layouts each build their own XmlSerializer for List<ctrlProperties>, and each carries its own copy of the list of extra types. A comment even warns that the two lists must match. That is fragile. Someone adding a new ctrlProperties subclass can update one list and miss the other. Saving then works but loading throws InvalidOperationException, or the reverse. I want both paths to use a single definition of the serializer and its known types, so adding a property type only takes one edit. Behaviour for existing layouts should not change.

Right now the method that saves, the one that writes saveList through a FileStream, and LoadFromFile each contain the same expression. It reuses the static layoutSerializer if that is set, and otherwise constructs a new XmlSerializer over typeof(List<ctrlProperties>) with a twelve-entry Type array. The array starts with System.Drawing.Bitmap, then OutputProperties, then the various form*Properties types, and ends with formCredentialGroupProperties. The result is then stored back into layoutSerializer. The two arrays currently list the same types in the same order, but nothing enforces that. The comment in the save path, "This list of extra types must match the one in LoadFromFile", is the only guard.

The underlying need is single ownership of the type list. The static field already exists for a separate reason: the comment above it explains that each XmlSerializer built with extra types generates an assembly that is never freed. So caching matters, and whichever path runs first decides which copy of the list ends up cached for the session. If the lists ever diverged, the behaviour would depend on whether the user saved or loaded first. That kind of bug is hard to track down.

I will add a private static method, LayoutSerializer(), next to the field. It builds the serializer with the type array only when layoutSerializer is null, and returns the cached instance otherwise. Both call sites then become a single call. I considered a static readonly field initialised inline, or a Lazy<T>. Either would work. However, the code already uses the null-checked field, and keeping that field with a lazy accessor changes the least. It also avoids paying the serializer construction cost during type initialisation when the user never touches a file. Thread safety is not a concern, because both callers run from UI handlers on the same thread. The comment explaining why subclasses must be listed moves to the method's summary, where the list now lives.

Edge cases are few. The first call from either path creates the instance and later calls reuse it, which matches the current behaviour of the ?? pattern. The save path keeps its existing using block and its Close call. The load path keeps its own FileStream and try block exactly as they are. Any exception from constructing the serializer is now raised inside the helper, but it still reaches the same callers. The save path's existing comment says exceptions from Serialize propagate to the menu handler, and that stays true.

No other code should need to change, though I will search for any other place that constructs an XmlSerializer for List<ctrlProperties> and route it through the helper too. A useful test saves a layout that contains one instance of each listed subclass, loads it back, and checks that the types and key properties round-trip. Run it once starting with a save and once starting with a load, to confirm both orders share the same serializer.